The remittance advice part of PresentationPurchasesRepository has collected imports for statements of account, aged payables, transaction journals, public sector models, purchase invoices and LLBLGen LINQ support. Almost none of these are used by the remittance code left in it. It also declares the private CompanyFile property, although the repository is a partial class spread over several files and other parts, such as the laser cheque code, need that property too. I want this file to hold only remittance advice work, with only the imports it uses, and the shared property declared once for the whole class, so the split stays readable and builds.

Today this partial of PresentationPurchasesRepository starts with a long block of usings covering most of the purchases reporting area: statement of account forms and queries, the aged payable reports, purchase transaction lists and journals, the public sector model, Report.API, Presentation.Services and the basic services. It also declares `private ICompanyFile CompanyFile { get; }`. The code that remains in the file is about remittance advice. It builds one summary per id in the filter and reads every payment through a single data context that is disposed on return. Its real needs are the core and entity namespaces, the remittance advice form namespaces, the reporting services, utilities, EF Core and the LLBLGen ORM support classes.

The repository is being split into topic files, and laser cheques are getting their own partial. That code calls CompanyFile when it builds regular cheque lines and payable lines. A partial class may declare a member only once, so CompanyFile should not live in the remittance file. I plan to declare it once, probably in the file that holds the repository's construction and shared state, and drop it here. I need to confirm that exactly one declaration remains across all partials and that whatever sets it still does.

I could leave the property where it is, since the laser cheque file would still compile. But then a shared dependency would sit in a file named for one form and mislead the next reader. The imports also need pruning. A stale using is not just noise here. Namespaces like `Presentation.API.Reporting.Queries.StatementOfAccount` next to `Services.Presentation.Reporting.Forms.StatementOfAccount` make it look as if this file still has a hand in those reports, and they keep this file pulling from namespaces it no longer touches. I am removing only usings that nothing left in the file resolves against. I am keeping `SD.LLBLGen.Pro.ORMSupportClasses` and dropping `SD.LLBLGen.Pro.LinqSupportClasses` and the FuncExtension import.

The risk is an extension method or type that the remittance code resolves through one of the removed namespaces without naming it. The compiler will catch a missing type, but an extension method that silently binds to a different overload would not fail. So I will check the data-context calls such as GetTable and the remittance line helpers and make sure they still resolve to the same definitions. The other partials being cleaned in the same pass need the same check.

Behaviour should not change. A build across all the partials is the first check: it pins down that CompanyFile is declared once and that no needed import is gone. After that, a test should run the remittance advice summary for a filter with several ids and confirm it still returns one summary per id with the same payment lines. A laser cheque payable test should confirm that CompanyFile is still populated when it reaches the line builders.